Three small UI problems need fixing.

The tooltip overlay never fades. It shows at full opacity and then vanishes all at once, when it should fade out smoothly and hide once it is nearly transparent.

On touch screens, lifting the last finger after a pinch-zoom counts as a tap. Whatever sits under that finger gets selected, so a tower's menu can pop open by accident.

Zooming all the way out with the scroll wheel does not always put the camera back at its default position. Sometimes a second scroll is needed.

The fader in `TooltipFader` sets the panel's alpha to 100 and then lerps it toward 0, hiding the panel once alpha drops below 1. Unity colour alpha runs from 0 to 1, so for almost the whole fade the panel is clamped to fully opaque. It then snaps off with no visible fade. I'll start the alpha at 1 and hide the panel below 0.01, so the lerp is actually seen. The test should check that alpha is 1 right after `openTooltip`, that it is somewhere between 0.1 and 0.9 one second later while the panel is still active, and that the panel is inactive a few seconds after that.

In `CamController`, the touch-ended branch only skips the tap when `cameraMoved` is set. A pinch that did not pan falls through to `GetCastedObject`. Requiring `!cameraZoomed` as well covers this. The snap-back check on zoom-out compares the camera offset with the pan range for the current field rather than for `num`, the new field. So a step that reaches the widest field leaves the camera off-centre until the next scroll. I'll use `num` for both axes. I'll also divide the z range by the camera aspect, since the vertical range is probably narrower than the horizontal one. The test should pinch outward and assert the field is below 58. It should then lift the remaining finger over a tower and check the menu stays closed. Finally, one scroll out should restore both the 60 field and the start position.